Sign-in to the Alreza photo center account in the mobile app checks the credentials against the provider registered under RepositorySource.Application, not the photo center provider. Login should go through the same photo center provider that the app uses for albums and uploads. Then a successful sign-in actually gives the photo center features a usable token.

The login view model calls SetCredentials on App.CloudProvider.GetProvider(RepositorySource.Application) with the trimmed email and the password. It then asks that same provider for HasRepoToken, and settings are written only when that succeeds. The rest of the app is settling on RepositorySource.AlrezaPhoto for photo center work. The album picker, the order upload service, the photo center upload view and the image source list all resolve that source now. Because the login still uses Application, the token probably lands on a different provider instance than the one GetAll and GetBlobStorageSASForUpload later use.

I'll switch both calls to AlrezaPhoto together and leave the trimming and the settings order as they are, because credentials and token must live on the same provider. Keeping Application as a separate auth provider would mean copying the token across, which is needless. I still need to check whether anything else references Application for auth. A test should log in and then confirm that the AlrezaPhoto provider reports HasRepoToken and can list albums.